With OpenTelemetry enabled, requests to monitoring probes under /_monitoring (for example /_monitoring/ready) still show up as traced spans, even though the filter means to skip them. Probes should be left out of traces just like /health, so that probe traffic stays out of real request tracing.

The ASP.NET Core instrumentation filter drops requests whose path starts with the "/health" segment or the "/_monitoring/" segment. The trailing slash is what breaks the second check. As I understand PathString.StartsWithSegments, after the prefix matches, the next character in the path must be a slash or the end of the path. For "/_monitoring/ready" the prefix "/_monitoring/" already uses up the slash, and the next character is "r", so the check fails and the probe is traced. Writing it as "/_monitoring", the same form as "/health", makes it match "/_monitoring" and anything below it, while a path like "/_monitoringx" still does not match. A looser StartsWith on the raw string would also catch those unrelated paths, so I keep the segment-based check.

This file also imports Microsoft.Extensions.Configuration, which probably makes the bare name ConfigurationProvider ambiguous with Peldera.Infra's type. I'll add a using alias that points to Peldera.Infra.ConfigurationProvider.

A test should turn on EnableOtel with an endpoint, send requests to /text, /health and /_monitoring/ready, and check that only /text produces a span.